The UI tests only check view-model properties, so they pass even when the page never shows the new values. Examples are the profile weight and measurements after editing, the workout details after an edit, and record dates. The tests should check what the page actually displays.

The test base has a Find<T> helper that walks an element's LogicalChildren depth first. Tests assert on view-model properties such as RepsAmount or Profil.Weight. That passes even when the setter does not raise a change and the bound labels keep their old text. I want an assertion that reads the Label texts under a page, so a missed notification makes the test fail. Part of the workout details page sits in a ListView's HeaderElement. The walk probably never reaches it through LogicalChildren, so Find has to visit the header as well. Otherwise those labels and the Expander are invisible to the tests.

Alongside this, the view models need to notify for real. The profile setters should raise even when the same object reference comes back. The details view model should raise a change for all properties after an edit. The tests should then check the displayed strings: the weight, a measurement before and after increasing it, the edited reps, and a new record's date.